The map component has three problems. Copying the map to the clipboard does not give other applications a usable picture, because the PNG export goes on the clipboard as a raw stream tagged as a bitmap. Each change of ServiceServer adds one more base map provider and never removes the old ones, so stale providers stack up on the map. Starting to drag-resize the search circle does not record the radius it starts from. Copy should paste as an image, only the current provider should stay, and resizing should start from the current radius.

The copy-to-clipboard path exports the RadMap into a stream with a PngBitmapEncoder and then wraps that same stream in a DataObject under DataFormats.Bitmap. A stream of PNG bytes is not what consumers expect for that format, and the stream is left at its end after the export. I plan to rewind the stream, decode it with BitmapFrame.Create using BitmapCacheOption.OnLoad, and put the frame on the clipboard. OnLoad matters: the stream is disposed when the using block ends, so the frame must hold the pixels in memory before then.

When ServiceServer changes, the handler builds a provider and only calls Providers.Add, and its comment says so. The style-update code then takes the first BaseMapProvider, so once a second server is set it ends up updating a stale provider. Always taking the last one would be another option, but that still leaves several tile providers stacked on PART_Map. I would rather remove every existing BaseMapProvider, snapshotting them with ToList before removing them from the collection, and then add the new one. That keeps FirstOrDefault correct, so both comments need rewriting to say that a change replaces the provider. Providers of other types are left alone.

In the mouse-down path that sets isResizing when the pointer is near the edge of the circle, lastRadius is not set. It is probably read during mouse move or mouse up, where a value left over from an earlier resize would make the circle jump. I will set it to radiusInKm there. Tests should check that two ServiceServer changes leave exactly one BaseMapProvider, that the clipboard holds a BitmapSource, and that a new resize starts from the current radius.